When a producer's contracts are filtered by a date range, contracts dated during the last day of the range are missed or extra ones appear, depending on the server's time zone offset. The whole local end date should be included, and nothing from the following day.

Right now dtEnd goes through ToUniversalTime first, and EndOfTheDay is applied to that UTC value inside the query. So "end of day" is computed on the UTC calendar day, not on the local day the caller meant. With a positive offset, local midnight of dtEnd becomes late on the previous UTC day. Widening that gives a bound only a few hours into the intended day, so most of its contracts drop out. With a negative offset, the bound still ends at UTC midnight, which falls that many hours short of the end of the local day.

I'll widen to end of day first and convert afterwards, assigning the result to dtEnd so the query just compares against it. I still need to check that EndOfTheDay keeps the DateTime Kind, because an Unspecified value is treated as local by ToUniversalTime. A test should run under a non-zero offset and check two things. A contract late on the local dtEnd must be included, and one early the next local day must be excluded.